Two matrix helpers in the math helper class give wrong results. `Multiply` only computes the first column of the product correctly. Every other element pairs the wrong entries of the second matrix, so any composed transform is off. `CreateRotationX` writes cosine and sine into the wrong cells. It leaves the diagonal entry for the Y axis at 1 and fills cells in the last column, so it is not a rotation about X. Both should return standard results: a true row-times-column product, and a proper rotation about the X axis. Anything composing or rotating transforms through these helpers currently gets corrupted matrices.

In `Multiply`, element mij is meant to be row i of `matrix1` times column j of `matrix2`. The column-0 entries (m00, m10, m20, m30) already do that, pairing m·0…m·3 of the first matrix with m00, m10, m20, m30 of the second. The other columns do not. For column j they use `matrix2.m0j`, then `m0(j-1)`, then `m0(j-2)` and so on, continuing down column 0 once the column index runs out. It looks like a copy of the column-0 pattern with the wrong index advanced. The result has no consistent meaning, and it does not match identity behaviour unless the second matrix is diagonal in a lucky way.

`CreateRotationX` starts from identity and sets m12 = cos, m13 = sin, m22 = -sin, m23 = cos. A rotation about X should only touch the Y/Z block: m11, m12, m21, m22. As written, m11 stays 1, m21 stays 0, and cells in the fourth column pick up trig values. The comment above it describes that wrong layout for a PI/2 angle, so I'll rewrite the comment together with the code.

The fix for the rotation is to write cos into m11 and m22, sin into m12, and -sin into m21. This keeps the existing sign convention: the same positive sine sits in the upper-right slot of the block that the current code uses, just moved to the right cells. For `Multiply`, each element becomes `matrix1.mi0*matrix2.m0j + matrix1.mi1*matrix2.m1j + matrix1.mi2*matrix2.m2j + matrix1.mi3*matrix2.m3j`. The column-0 lines already follow that pattern and can stay as they are.

I could also rebuild `CreateRotationX` on top of the existing `Rotate` helper with the X axis. But `Rotate` takes degrees and returns something indexed linearly, so I'd need a conversion step, and the standalone version is clearer. A loop over an indexer in `Multiply` would also be possible. I'd rather keep the explicit struct initializer, which matches the file's style, and fix the indices. I'll update the comment to say each element is a row of `matrix1` times a column of `matrix2`. Both arguments are structs passed by value and the result is a fresh struct, so calling it with the same matrix twice is fine.

Callers of `Multiply` and `CreateRotationX` elsewhere may have tuned offsets around the broken output. They probably need a look once results change, because any visual that looked right by accident will now move.

Tests should catch the specific index errors, not just identity cases. Identity times identity passes even with the bad code. A good test uses two mostly-identity matrices with a few off-diagonal entries. Left gets m01 = 2, m12 = 3, m30 = 5; right gets m10 = 7, m21 = 4, m03 = 6. The correct m11 is 1·1 + 3·4 = 13, while the current code gives 1 + 3·7 = 22. For the rotation, at PI/2 the test should check m11 ≈ 0, m12 = 1, m21 = -1, m22 ≈ 0. The cosine terms need rounding because the float cosine of PI/2 is not exactly zero. The sine terms can be compared exactly, which should hold since the sine at that angle rounds to 1 in single precision.